The legacy schema migrator, like several other spots, refers to enum members by names the current enums probably no longer have, so the solution does not build. Migrated tags should get a valid deadband mode that records no filtering, so upgrades keep working.

When the migrator turns each legacy register into a Tag, it sets IsEnabled true, LogMaxIntervalSec 600, timestamps from the device and Version 1. It also sets LogDeadbandMode to DeadbandMode.Off. That name is probably not a member of DeadbandMode any more. The same kind of stale name turns up elsewhere: LogMode.Cyclic, Changes, No and Off, DeviceProtocol.Tcp and Modbus, TagDataType.Float and Boolean, ByteOrder.BigEndian. Those all need moving to the current members too, so this is one part of a wider build fix. I will use DeadbandMode.Absolute. It is probably the plain mode, and with no deadband value set it should filter nothing, which matches what Off meant. I still need to check that the default LogDeadband is 0, or a migrated tag could quietly drop samples. A Percent mode would not be a neutral choice here.

A test should migrate a small legacy config. It should check that every tag comes out with Absolute mode and LogMaxIntervalSec 600, and that LegacyConfigMapper.ApplyRegister still sets the register fields.